The cell-formatting handler for this grid converts UTC dates to local time with its own copy of the logic. It should reuse the shared UTC-to-local conversion so every grid treats dates the same way and fixes land in one place.

Right now the handler returns early for the salesdate column. For any other cell it runs Convert.ToDateTime on e.Value and switches on Kind: Unspecified is treated as UTC and converted to local, Utc is converted to local, and Local is left alone, as the comment above says. That is a private copy of a rule that should behave identically across the app's grids, so keeping it inline risks drift. I'll keep the salesdate early return exactly as it is and hand everything else to SubsFunctions.Dgv_UtcToLocalTime(sender, e). Since nothing else in the code changes, that helper probably already exists.

Before relying on it, I need to check that it follows the same Kind rules and writes the result back into e.Value. I also want to see how it deals with null or DBNull cell values, because the current Convert.ToDateTime call would probably throw on DBNull. A test should cover four cases. An Unspecified value is shifted as if it were UTC. A Utc value is shifted. A Local value is left unchanged. The salesdate column is never touched.